IndexedStackPanel fails when it has unbounded width, as inside a horizontal scroller. It reports the infinite available width as its desired width instead of a finite size. It should report the widest child's width in that case, so the panel can be hosted horizontally without a layout error.

Today MeasureOverride measures each child with the available width and infinite height, adds up the heights, and returns availableSize.Width as its own width. When that width is positive infinity, the panel's desired width is infinite. A desired size must be finite, so any parent that measures with unbounded width breaks. I will track the largest child DesiredSize.Width during the measure loop. I will return it only when the available width is infinite, and keep the available width otherwise. That way the bounded case, including the stretch-to-200 layout slots the existing test checks, does not change.

The test should keep the reordered-index arrangement checks, then give the second child a width of 120 and measure with infinite width and a height of 400. The desired size should then be 120 wide (the widest child) and 50 tall (30 + 20). OffsetImage has the same unbounded-size issue, and its own test covers that.